The instrument-tone randomizer assigns its fixed parameter values inconsistently. Some cases wrap the literal in a cast to short, such as detune set to 50 at indices 0, 12 and 26, cutoff key-follow set to 0 at 11 and 23, and index 74 set to 100. Neighbouring cases write a plain literal, for example index 10 set to 0. The casts add noise and suggest the conversion matters when it does not. I want these assignments written one uniform, plain way, matching the cleanup going on elsewhere in the editor. Randomized tones must come out exactly as they do now.

Today the randomization switch pins certain parameters whatever the rate. Detune goes to the center value 50 for the main and sub operators, via pIdx 0, 12 and 26. Cutoff key-follow goes to 0, and index 74 goes to 100. All of these are written as an explicit short cast on an integer literal. Yet other cases in the same switch, like pVal[10] = 0 and the unvisible slot at pIdx 22, assign a bare 0 with no cast and compile fine. So the cast is not needed for whatever element type pVal has. The compiler's implicit constant conversion covers literals this small, and a narrower target would still accept them. The casts are leftovers that make the code look as though a real narrowing happens.

I'll drop the casts and assign the bare literals, keeping the comments, including "spacial case" and the NA_* labels. I prefer this to the opposite fix, casting every literal including pVal[10]. That would spread the noise instead of removing it and would clash with the wider pass removing redundant double casts in the effect randomizer, the cent/Hz helpers and the compressor graph. The other branches that call helpers like randParamTypeSR and randParamRatioSR stay as they are. The question is whether any literal could fail to convert. None can: 0, 50 and 100 fit any integral type the array might use. A missing implicit conversion would also be a compile error, not a silent change.

Since nothing should change at runtime, a test only needs to pin the outcomes. After randomizing at several rates, including 0 and 100, pVal at indices 0, 12 and 26 should be 50. At 11 and 23 it should be 0, and at 74 it should be 100. The other indices should still follow their existing random rules.